The lab object setup code in this and many other component scripts writes the per-axis limit modes (`limitPXType`, `limitEYType`, and so on) as bare integers 0, 1 and 2. A reader can't tell which mode each number selects without looking up how the limit code reads them. The existing comments describe the numbers in different ways, and at least one describes them in a way that may not match. I want every assignment and comparison of these fields to read as a named mode: none, fixed, or interval. Nothing should change in how any object actually behaves.

For the glass rod, the setup gives `labObj` these modes. Position uses mode 2 on all three axes, together with min and max positions taken from the desktop bounds, so that mode means bounding within an interval. Rotation uses mode 0 on X and Z and mode 1 on Y, with a zero minimum Euler angle, so 0 means unrestricted and 1 means pinned to a value. Later, while dragging, the code checks whether `limitEZType == 0` and, if so, sets it to 1. That is the "Z rotation is locked once dragging starts" behaviour. Every one of these reads only through the raw numbers.

The shared constants I rely on are `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. Each has to equal exactly the integer it replaces, so that the substitution is purely textual. I'll check that they are plain integer constants of the same type as the fields, and not an enum that would force casts or change the field types. Where a file carries the old "1 is range limit, 2 is two-way" comment, I'll leave it alone rather than reinterpret it. I'm choosing constants over converting the fields to an enum because an enum would touch the limit-handling code and any serialized data. That is broader than a readability fix.

I'll update the comparison in the drag branch as well as the assignments, so that no magic numbers remain for these fields in this file. The same replacement has to be applied across the other object scripts, covering the position, velocity and rotation type fields. A test should confirm that the rod's initial limit modes and the drag-time Z lock come out numerically identical to before.